Deleting a caption from the content manager removes it from storage and from the list. The cached caption list and the combo box that opened the manager are not refreshed, so the combo can still offer, or still show as selected, an entry that no longer exists. After a delete, the combo should reflect current data the way it already does after a save.

Today CaptionPresenter's delete handler calls PodosatDataProvider.DeleteCaption. When that returns true, it removes itself from its parent Panel, and nothing else learns of the delete. The hosting manager only wires the presenter's Click event, so it never hears about deletions. Tools.CaptionList keeps the stale entry, and CurrentCombobox is never refilled. I'll give the presenter its own event, modelled on the existing ClickEventHandler, and raise it only after a successful delete and removal from the panel. The owner that already subscribes to Click can then subscribe to this one too. That is cleaner than having the presenter reach into the manager's combo itself.

In the handler, the manager reloads Tools.CaptionList for the current language and refills the combo through MultiLanguageHelper.FillCombobox. It keeps the prior selection unless that selection was the deleted code, in which case it passes an empty value so the combo goes back to its first row. The Personnalisation delete path has the same stale-cache issue and also needs the list reloaded before it raises Saved. A test should cover two cases: deleting the selected entry, and deleting a different entry while the selection is kept. It should also confirm that a failed delete raises nothing.